The CCS tabletop-exercise service no longer compiles once the shared tabletop service base class stops declaring typed CreateModel, InsertModel and UpdateModel members for derived services to override. This service still needs to create, insert and update CcsTtxModel records as before.

Today CcsTtxModel's service overrides CreateModel, InsertModel and UpdateModel from its base class. Each override does the CCS-specific work but also leans on base helpers: base.CreateModel(model, ExerciseType.CcsTtx), base.InsertModel(model) and base.UpdateModel(model). The base class is being reworked, probably into a non-generic helper, so there are no matching virtual or abstract typed members left to override. That leaves these override modifiers as compile errors. The fix is to make the three methods plain public methods on this service and leave their bodies and the base-helper calls unchanged.

I need to check that the base class truly drops those signatures. If a virtual member with the same signature remained, the methods would hide it and draw a warning. I also need to check whether any callers reach these methods through a base-class reference, because such calls would no longer dispatch here. The other tabletop services need the same treatment. Tests should pin down three things: CreateModel still returns a CcsTtxModel tagged ExerciseType.CcsTtx, InsertModel still returns the new id, and UpdateModel still persists its changes.